The payment-notice report has three problems. The outstanding-debt total adds up the wrong column, so it shows the amount due rather than the amount owed. The amount filter (<>, >=, >, =) is tested against a running subtotal that grows page by page. A customer with several pages can therefore have some pages stored and others dropped, when the whole notice should be kept or skipped as a unit. Room signs, customer names, fee names and remarks containing characters such as & or < produce XML that cannot be parsed. All three need fixing.

Right now the debt loop over recTemp adds each row's DueAmount into deNDebtTotalAmount. The figure is meant to be the customer's outstanding debt, so it should read DebtsAmount. I probably only need to swap the column name, but I still need to check that the query feeding recTemp actually returns a DebtsAmount column. Otherwise the row lookup would be handed a missing column and the line would throw.

The paging logic is the bigger issue. deXJMJ is declared before the page loop and never reset, and the comment already says so. Each page therefore carries the running total of all pages so far, for example 100 and then 150. The filter at the end of each page compares that running figure with deAmount. With ">" and a threshold of 120, the first page (100) fails and the second (150) passes, so only part of the customer's notice gets stored. The test is meant to be about the customer's total charges, not about how far through the pages the loop has got.

I will compute a separate total over every row of dt once, before the page loop, and call it deXJMJAll. All four comparison branches will use it. I am deliberately not resetting deXJMJ or moving the filter outside the loop. The dxje/xxje totals written into each page still depend on the running figure, and the comment says they use it, so changing deXJMJ would change what is printed. Keeping the two numbers apart leaves the printed totals exactly as they are and only changes which pages are stored. Because deXJMJAll is the same for every page, a customer now gets either all pages stored or none. An unrecognised symbol still stores nothing, and an empty symbol or amount still skips the switch. I will update both comments so they describe the new split.

For the XML, strSuccXMLData is built by string concatenation. RoomSign, CustName, fymc and bz come straight from data rows and are free text, so an ampersand or angle bracket in any of them produces a malformed document for whatever reads the stored record. I will run those four values through SecurityElement.Escape, which means adding the System.Security using. Fields such as qj, qd and je hold dates or numbers, so I am leaving them as they are. The dates in fyqj are formatted by our own code.

Edge cases. If dt has no rows, deXJMJAll is zero and the page loop does not run, so nothing changes there. Rows whose je will not parse are counted in deXJMJAll the same way the page loop counts them, because both go through AppGlobal.StrToDec. Escaping an empty string or a plain name leaves it unchanged, so the output for ordinary customers is identical.

Tests. A customer with debt rows where DueAmount and DebtsAmount differ should show the DebtsAmount sum. A two-page customer with lines totalling 100 and 50, using ">" and 120, should have both pages stored where previously only the second was. With "=" and 150, both pages should be stored where previously only the last was. The printed dxje/xxje on each page should still show 100 and then 150. A customer name containing "&" and a remark containing "<" should produce XML that loads without error and round-trips to the original text.